Building a physical-disk descriptor currently requires passing a bus identifier every time, even when the caller has no bus information to give. Callers should be able to omit it and get a sensible empty default. The rest of the factory's behaviour should stay the same.

The PhysicalDisk factory on LorvimexDeviceDescriptor takes the disk number, length, sector sizes, model, serial and busId as required parameters. Only isSystem and isBlank default to false. Some callers, probably enumeration fallbacks or tests that build descriptors by hand, have no bus identifier. Today they must pass a placeholder. I'll give busId a default of an empty string. That is the smallest change that keeps every existing positional and named call compiling.

Because busId sits before the two optional bool parameters, making it optional keeps the parameter order valid and leaves the bools usable by name. I'm choosing the empty string over null so that anything reading BusId, if it maps to a property, still gets a non-null string. Whether consumers treat an empty BusId as "unknown" still needs a look. The self-tests are being touched alongside this: their BuildMetadataAsync calls now pass an explicit 0 and CancellationToken.None. A test should check that a descriptor built without busId still gets the expected Id and Path.